When I choose Edit > Properties on a shape, the properties dialog should open on the Line page, because that command asks for the outline settings. Instead it opens on some other page and I have to find the Line tab myself. Requests that name no page of their own, such as the Property button on a custom tool item, should still open the dialog on a valid page. The dialog should open on the page the caller asked for whenever such a page exists. Tests should check which page is shown when the dialog opens.

Today the controller builds the dialog with GetPropertyDialog, calls SetData, and then calls SetCurrentTabPage, but only when typeForCurrentPage is not None. SetCurrentTabPage looks up the tab for the type and selects it. A type with no tab, or a tab that is hidden, leaves the current page as it is. The trouble is the dialog's Load. It calls SetTabPages(true), which rebuilds the pages and so selects the first one. Load runs during ShowDialog, after the controller has already picked a page, so the choice is lost. An Outline request therefore probably ends up on the first page and not on tabPageLine.

I could move the page selection into SetData or call it later from the controller, but neither fits well. The controller cannot act between Load and display, and SetData runs before Load too. My fix is to have the form remember the requested type in a new _currentPageType field when SetCurrentTabPage is called. Load then calls SetCurrentTabPage(_currentPageType) again right after SetTabPages(true), before UpdateUI. That keeps the existing rules for missing and hidden tabs in one place. Because the dialog may be reused between openings, the remembered type must not go stale. So the controller should always call SetCurrentTabPage, including for None. None has no tab, so nothing is selected, and after the rebuild in Load the dialog stays on its first page. That behaviour is what I want.

For the tests, the timer-based code that waits for the dialog, reads the selected tab of tabControlProperties and cancels should become one helper. It takes the item and a ShapeSettingsType and returns the page name. The existing All test then asserts that a page is shown. A new test checks that Outline opens on "tabPageLine", since that is what Edit > Properties asks for. The test that clicks into the text box of UCTextSettings should stop depending on whichever page happens to open first. It should select tabPageText explicitly before focusing _txtBox, so it does not break now that the opening page follows the request.

I still need to check one edge case: a requested tab that is hidden for the current rendering mode. After the rebuild, SetCurrentTabPage finds nothing to select and the first page remains, which seems acceptable.